The service controls for the TKLS sensor report progress and problems to the status area through a scattered set of differently named helpers. One file sets a config status, another shows a message or shows information, a third calls an unclearly named routine, and the parameter-setting code has its own error reporter. Nobody can tell which call to use, and the same warning can look different from screen to screen. I want one consistent way to publish plain text, informational warnings and errors from every part of these controls. The taring table reader should also be usable by the helper classes in the same assembly.

The parameter-setting routine in this control reports everything through three helpers. It uses SetConfigStatus for plain status text, ShowMessage for warnings such as a rejected password or a missing sensor, and ShowParamsCommunicationFailedError when the device call throws. The sibling controls use ShowInformation, ShowError and an unclearly named cds for the same jobs. The behaviour I want is the same in every case, but each file has its own names, so the status area has no single path and reading the code means learning several names for one idea.

I am settling on three verbs across the service controls. PublishText is for plain status lines such as the operation-cancelled message, the in-progress message and the final warning message. PublishInfo is for mode-tagged notices like the sensor-unavailable and empty-taring-table warnings. PublishError is for failures such as a device communication exception or a failed save to file. I could have kept the existing names and pointed each one at a shared base, but that keeps the confusion. A wrapper per file would fix nothing either. Renaming at each call site is mechanical and leaves one vocabulary. The post-await check changes from Unsubscribed to IsDisposing in the same spirit. Its job stays the same: return false without touching the status line or saving the password once the control has been detached. I still need to confirm that IsDisposing actually reports the detached state that Unsubscribed did.

The control flow of the retry loop must stay as it is. A communication exception is logged, reported as a warning-mode error and ends the operation with false, with no retry. An empty result counts as a rejected password: it logs a warning, publishes the incorrect-password notice and asks for a new value through GetDefaultFileName. A null value there publishes the cancelled text and returns false. Only after a non-empty result does the code log completion, publish warningMessage and call SavePassword, so a rejected password is never stored. The autotaring, off-state and value-refresh entry points keep their early return when Device?.Device is null, and the empty-table case still returns without saving.

GetTaringValuesAsync moves from private to internal. It still takes taringLock before reading, so callers elsewhere in the assembly get the same serialisation. The runner and context helper types set Owner to this, and they probably need to reach the taring values through the owning control. I should check that no outside caller ends up holding the lock around another call that takes it.

The other controls change along with this one. The autotaring screen replaces cds with PublishInfo, the file-save path moves to PublishText and PublishError, and the button handlers and state application there are being reworked at the same time. I will search the remaining service controls for any leftover SetConfigStatus, ShowMessage, ShowInformation or ShowError calls. A stale call will fail to compile once the old helpers are gone, which makes the sweep easy to finish.

A test should pin down the visible outcomes per path. When the device throws, an error is published in warning mode and the method returns false. An empty result followed by a null password publishes the incorrect-password notice and then the cancelled text, and nothing is saved. A successful result publishes warningMessage and saves the password exactly once. A missing device publishes the sensor-unavailable notice and starts no runner. If the control is disposing when the await completes, nothing is published after it and no password is saved.